Each resource building getter in GameManager repeats the same find-and-cache block, which makes the class long and easy to get subtly wrong when a new building is added. The shared Rewired player is cached in two places: GameManager re-fetches it every frame in Update, while GamepadCursorController keeps a private copy of its own. I want one place that hands out player input, with no duplicate caches that could drift apart. Building lookups must still find the buildings again after a scene load, and gamepad detection must keep working.

Right now GameManager exposes five static building properties: ElectroContainer, FoodContainer, WoodContainer, BatteryContainer and WeatherStation. Each checks its static field for null, calls FindObjectOfType for its type, stores the result and returns it. The summary above them says they are found lazily so that a new scene gets fresh references. Input follows the same pattern with s_Input and Rewired.ReInput.players.GetPlayer(0). Update also overwrites s_Input every frame, so the lazy check in the getter does little. GamepadCursorController holds its own m_rePlayer with the same lazy pattern and reads buttons and UI axes through it.

For the buildings I'll fold the repeated block into one private generic helper that takes the backing field by ref and fills it if it is null. Each property then becomes a single line. Two things matter here. The constraint has to resolve to UnityEngine.Object, because FindObjectOfType<T> needs that. It also means the null comparison uses Unity's overloaded equality, so a building destroyed by a scene unload still counts as null and gets looked up again. That keeps the behaviour the doc comment promises. I still need to check the usings in this file: if System is also imported, `Object` may be ambiguous and would need qualifying.

For input I see two options: keep a cache and make everyone use it, or drop the cache. The per-frame reassignment in Update suggests someone did not trust the cached player to stay valid. Caching only saves a call to GetPlayer(0), which is probably a cheap lookup. So I'll have the Input getter call GetPlayer(0) directly and remove both s_Input and the line in Update. That gives one behaviour everywhere. GamepadCursorController should drop m_rePlayer and RePlayer and call GameManager.Input for GetAnyButtonDown and the UIHorizontal and UIVertical axes. Its thresholds and the logic that raises OnGamepadActivated stay the same. Other scripts that read GameManager.Input see no change in the public API, but any other file with its own cached Rewired player still needs a look.

Tests should check these things:
- Each building property returns the instance in the current scene.
- After loading another scene, each property returns the new scene's instance, not a destroyed one.
- When the building is missing, the property returns null.
- GameManager.Input gives the same player as GetPlayer(0).
- Pressing a gamepad button, or moving either UI axis past the threshold, sets GamepadInput and fires OnGamepadActivated once.